Two mission checks are wrong. Level 12 never gets a survival time, unlike its neighbours such as level 13. The cocktail bomb mission (local_missions[46]) reads a counter key that does not match the one the game writes, so it probably never completes. Both should track properly.

The level setup chains on Level_name. The level_12 branch is a single statement that only loads zombies_killed_by_gun from "killedbyKnife", so survival_time is never set there. Level_13, by contrast, sets survival_time to 7*60 inside braces. I'll turn the level_12 branch into a braced block as well, set survival_time to 5*60, and keep the knife counter read. Without the braces, only the first statement would belong to the branch and the else-if chain would break.

Mission 46 is checked with PlayerPrefs.GetInt("GreneedUsed",0)>=1. I believe the Hud records cocktail bomb use under "CocktailBombUsed", so I'll read that key and update the comment, rather than renaming the writer. I still need to check that nothing else reads or writes "GreneedUsed". Separately, the zombie kill counters now take the weapon index from WeaponManager, which feeds "killedbyKnife". A test should confirm that level_12 gets the 5-minute survival time, and that one cocktail bomb use sets local_missions[46] to 1.